Popups can't animate in or out in a way the input gate respects. A popup should play its appear clips and accept taps only once they finish. On close, it should stop accepting taps, play its disappear clips, and then let the caller continue. Without this, taps during a transition can fire handlers twice or act on a half-shown popup. Popups with no clips must still become usable.

Right now GUIPopup only holds the input gate, _inputEnabled, and knows how to spawn backdrops under the first GUI on the stack. It does nothing about transitions, so each popup would toggle the gate and time its animations by hand. Popup subclasses probably also need to construct with a GUILayer.eType such as quit, and the base has no constructor that accepts one. I'll add a parameterless constructor and an eType one, plus an EnableInput method. Then I'll add shared coroutines: a fade-in that plays the background and component clips and opens the gate afterward, and a fade-out that closes the gate first, plays its clips and then invokes a callback. A plain animated-appear helper covers popups with no named clips.

I'm waiting on animation.isPlaying instead of fixed delays, so clip length changes don't desync the gate. The clip runner has to be tolerant. It skips a null clip name, a missing Animation component, or a clip the component doesn't have. It always yields one frame before polling, so a just-started clip registers as playing. If no animation exists, the loop ends rather than hanging. A test should check three things: the gate stays closed until the clips end, the fade-out callback runs only after the clips, and a popup with no clips still enables input a couple of frames later.